Switching gyro mode off makes the camera jump away from what the user was looking at. After tilting or turning the device, the view should stay exactly where it is when the gyro button is tapped again, and touch orbiting should carry on from that pose. A small upward tilt of the device should also survive the switch.

At the moment the scene puts the camera target on an orbit of distance 1 around the cube centre, and the camera looks back at that target. The camera's rotation is therefore LookRotation of minus the orbit's forward, not the orbit's rotation itself. When gyro mode ends, MouseOrbit.ToggleGyro probably takes the camera's current pose as the orbit's rotation, so the two conventions disagree and the view snaps. I could make ToggleGyro convert between them. I prefer to change the setup so the camera's pose simply is the orbit's rotation. The camera stays at the cube centre and looks at a target that orbits in front of it, using distance -1. The orbiter starts at Euler(0, 180, 0), so the initial view still faces the way it does now.

The drag test's expected rotation becomes Euler(0.1·120·mult, 180 − 0.1·250·mult, 0). I also add a check for gyro exit. I tilt the attitude up by 10 degrees and confirm that the pitch wraps into the 340–359 range. I tap gyroButton from the menu, assert that useGyroOnly is false, run 60 frames, and expect the same rotation as before.